When the error log file can't be opened (for example, because the executable's folder is missing), GlobalError.ErrorHandling never shows the error to the user. A failed log write should not hide the error. The message should still be shown whether or not logging succeeds, in both the numbered and the string-keyed overloads.

Right now each ErrorHandling overload calls File.AppendText(strLogFilePath) at the top of its outer try, before it even builds strMessage. If the path's directory doesn't exist, AppendText throws. Control then jumps to the outer handler, which skips the ExpceptionShow branch, so the dialog never appears. The same pattern appears in three places: the numbered overload, the string-keyed one, and a third numbered variant further down. I'll fix all three the same way. I'll leave the message building and the exMessage assignment where they are, and wrap only the open, write and close in their own try with an empty catch. That way the dialog code runs no matter what happens to logging. Moving the show branch into the outer catch would duplicate it, so I'd rather not.

For tests, I'll point General.gblstrExecutableDir at a nonexistent "Missing" subdirectory. Then I'll check that the box is still shown with the exception text for the numbered overload and the custom text for the string overload. The auto-close test should also run with the missing directory, so it still opens the "Error" form without anything being logged.